The search location settings grid has three faults. Saving can fail with a cast error when the result-count cell of a row holds something other than a boxed integer, for example after the user edits it. A user-added location can still be removed while custom search locations are turned off, which that setting should prevent. Deleting a location looks it up in the configuration collection by its display name, so entries whose name differs from their URL may not be removed. Saving should always work, Remove should follow the setting, and deletion should remove the matching entry.

SaveToConfiguration builds each entry by casting row.Cells[GvColumnDisplayNumIdx].Value straight to int. The comment where rows are added admits that ValueType is never set on that column and that the cast only holds because new rows start with the literal 5. Once a user edits the cell, the grid probably stores the typed text as a string, and the unboxing cast then throws. I prefer System.Convert.ToInt32 to setting ValueType on the column. It accepts both an int and a numeric string, and it fixes the save without touching how the column is set up elsewhere. Non-numeric text will still fail, so whether the cell needs validation is worth a look. I'll reword the comment so it no longer promises the int.

The selection handler first turns off mRemoveButton and context menu item 1 in some cases, then turns both on unconditionally for any row tagged SettingsPanel.FromSettingsDlgName. The comment says this happens even when custom locations are off, which goes against what the setting means. I'll tie both to mConfiguration.EnableCustomSearchLocations, so a user-added row can be removed only while that option is on. The path for more than one selected row should get the same check.

On delete, the code reads the name cell for both locationToDelete and the key passed to mSearchResultUnitCollection.Remove. For user-added rows the URL is the entered name, so those work by coincidence. Other rows have a name that differs from the URL, and the collection is probably keyed by URL, which is one of the values the save path passes. Switching both uses to GvColumnUrlIdx covers both kinds of row. I should also check that the IsysUtility removal that follows expects the URL too. Tests should pin three things: saving after an edited string count of "10" stores 10, Remove stays disabled for a user-added row while custom locations are off, and deleting a row whose name differs from its URL removes its collection entry.